In the ground-projection code of QuestCharacterUnit, the scale factor that stretches the camera-to-point ray down to the y=0 plane is stored in a variable named `siza`. The name is unclear and makes the drag math harder to read. It should carry a clear, descriptive name, with behaviour left exactly as it is.

The method takes `originy` from the camera's y and divides it by `vdist`, so the result is the factor that stretches the camera-to-point ray until it hits y=0. That factor then multiplies the x and z offsets from `cameraPosition` to `origin` to build `pos` on the ground. The variable holding it is called `siza`, which is unclear and says nothing about that role. Readers have to lean on the comment to follow the math, and the comment itself has to repeat the odd name in its example.

I will rename it to `scale`. That covers the declaration, both uses in the `pos` construction, and the worked example in the comment. The example values stay as they are: camera y=20, origin y=14, vdist=6, giving 20/6, about 3.33. The arithmetic is unchanged and the variable is a local, so nothing outside the method is affected. The later ±10 bounds check also stays the same. No new test is needed. Any existing drag-projection tests should simply still pass.